When the most-recent-files setting is an empty string, the Stimulus Editor's recent files list shows one blank entry with no category. An empty setting should list no files at all, and stray empty entries should not appear either.

UpdateMostRecentFileList splits the mostRecentFiles string on commas with a plain Split(','). Splitting an empty string this way gives a one-element array holding an empty string. That entry then goes through the category handling and is listed with no category, so users see a blank row. The same thing happens for any empty segment, such as a leading, trailing or doubled comma. The existing comment says the list is cleared before entries are added, so accumulation isn't the cause. The cause is the split itself.

I'll switch to the Split overload that takes StringSplitOptions.RemoveEmptyEntries. That covers the empty-string case and stray commas in one place, instead of adding a special check for the empty string before splitting. Paths containing commas still split into two entries, and I'm leaving that as it is. A whitespace-only segment is not empty, so it still gets through. I'll update the comment to match. Tests should check that an empty string gives an empty list, and that "a,,b" gives two entries.